Saved Vector3 positions break for players whose system locale uses a comma as the decimal separator. Written values come out garbled, and reading them back fails or gives wrong coordinates. Vector3 strings need to round-trip the same way on every locale.

Vector3ToString joins the x, y and z components with commas, and it formats each float with plain ToString(). That call uses the current culture. On a German or French system, 1.5 is written as "1,5", so the string for (1.5, 2, 3) becomes "1,5,2,3". Vector3FromString then splits on commas and drops empty entries, which yields four pieces instead of three. It reads the wrong components, and since float.Parse also uses the current culture, it can misread or fail on values that were written on another machine.

I'll pass CultureInfo.InvariantCulture to every ToString and float.Parse call. Then the decimal point is always '.' and the comma separator can't be confused with it. I'm not switching to a different separator, because that would still leave locale-dependent parsing and it would change the string format. With the invariant culture, data already saved from en-US machines keeps loading. A test should run under a comma-decimal culture such as de-DE, round-trip fractional and negative vectors, and check that the output uses dots.